Callers of CreatureMeshLibrary.Shape have to cast its result to Node3D before they can set a transform such as Rotation or Quaternion on the returned part. The cast is noise and repeats across creature builders. Shape should hand back a node that is usable directly, so the casts can go.

At present, where a creature builder wants to adjust a shape after creating it, it wraps the call in a Node3D cast. In the head code a fang is cast so its Quaternion can be set to turn the Back axis toward Up. In CreatureRig each cloth strip is cast so its Rotation can be set, giving the outer two the ±.06 tilt. The cause is probably that Shape's declared return type is wider than Node3D, even though it always produces a 3D node. Changing Shape itself to return Node3D is cleaner than keeping casts at every call site. It also makes any future mismatch a compile error rather than a runtime cast failure.

Once Shape returns Node3D, the casts in this file and in CreatureRig become redundant and can be dropped. The behaviour stays identical: same node, same quaternion, same rotation. I still need to check the other Shape callers and any overrides or delegates bound to its old signature. Call sites that discard the result are unaffected. A test should confirm that a fang still ends up with the Back-to-Up quaternion and that the strips keep their rotations.